The scanf-style matcher gets several common cases wrong. A format that begins with %d, such as "%d apples", never matches "7 apples". A format whose own text contains a digit, such as "CH1 level {0}", fails to match "CH1 level 5", and it should also reject "CH2 level 5". On a machine with a comma-decimal culture, "1.5" in scanned text is read as the wrong number. A search string with a dash inside a number, such as "3-4", can still count as a partial match. I want all of these handled correctly, because device and log strings hit them routinely.

Today the format is cut into text and value blocks by ScanArgsStringForInts. Each run of text between placeholders goes into the list whole. The search string goes through ScanSearchStringForInts instead, which also splits digit runs off as value blocks. So "CH1 level {0}" gives a text block "CH1 level " and one value block. "CH1 level 5" gives "CH", a value 1, " level ", and a value 5. The two structures don't line up, and the match fails. AreBlocksTheSame also treats every pair of value blocks as equal. Even with the shapes aligned, "CH2" would then pass for "CH1".

My fix is to put each text run of the format through the same ScanSearchStringForInts, so a number in the format text becomes its own value block, just as in the search string. I considered the other obvious route: leave format text whole and teach the comparison to join numbers back into text on the search side. That would mean rebuilding strings during matching, and it is easy to get subtly wrong. Scanning both sides the same way keeps the block-by-block comparison simple. To tell the two kinds of value block apart, I keep the digit text in str for scanned numbers. A placeholder's block keeps the default empty str. AreBlocksTheSame then matches a value pair when either side's str is empty, and otherwise compares the strings exactly. The exact comparison means "01" in the format won't match "1" in the text. I accept that, since it is a literal.

Because the format can now contain value blocks that are not placeholders, the result-saving step must change. It currently saves whenever the search block is a value. It should save only when the format block is a value with empty str, so that "CH1 level {0}" returns just 5. I still need to check how the count returned by ScanArgsStringForInts is used. The nested scan's return value is dropped, so that count probably still covers only placeholders, but the callers should be looked at.

The quick reject compares the first characters unless the format starts with '{'. A leading %d is therefore compared literally, and "7 apples" against "%d apples" is rejected at once. Excluding '%' as well fixes that.

The conversion calls Convert.ToDouble without a culture, so it follows the machine's culture. On de-DE the dot in "1.5" is not read as a decimal point. Scanned text writes doubles with a dot either way, so I will pass the invariant culture. When the "3-4" conversion throws, the catch ends the scan and leaves the blocks built so far. The earlier blocks can then line up with a shorter format, as in "a 1 b 3-4" against "a {0} b ". Clearing the list in the catch makes that a clean non-match. One side effect: the format's text now goes through the same function, so a dash-joined number inside the format text would clear the whole format structure built so far. I think that is acceptable, because such a format should not match anything anyway.

The tests should run under de-DE on purpose, so the culture fix is actually exercised. They should pin down these cases:
- "7 apples" with "%d apples" gives 7.
- "CH1 level 5" with "CH1 level {0}" gives exactly one value, 5.
- "CH2 level 5" with the same format gives 0.
- "a 1 b 3-4" with "a {0} b " gives 0.
- The existing double case "x=1.5,y=-2.25" still comes back right.